When the final ascent routes the party downward through a descent stage, the grown fog's start height is still placed a share of the way from the lowest player toward the grown origin. That brings fog up under players who are going down. Once a stage's descent has been passed, the fog should never reach the climbing party.

Today, in FinalAscentGrownFogThreshold, the patch sets currentStartHeight to the lowest player's y plus Share times the gap to the grown origin's y, and clamps it with Max so it never falls below minY. The forward start is set the same way from minZ without a clamp. This assumes the route keeps climbing. On a descent stage the players drop below where the fog sits, and that height threshold catches them.

Elsewhere, a descent stage's sphere, unless its fog is held still, now gets moveOnHeight set to negative infinity. So here I key off that same value: FinalAscentDescent.Passed(newOrigin.moveOnHeight) picks float.NegativeInfinity for the start height instead of the Max formula. I don't shift the formula's share or origin, because no share of a gap fits a route that turns downward. The forward start stays as it is, so the fog still advances in z. A test should check three things. On a descent stage that is not held still, currentStartHeight is negative infinity. A normal stage still gets the Max result. currentStartForward is unchanged in both cases.